The generated protocol serializers name the wire type for integer, boolean and enum fields in a way the ProtoBuf library probably does not define. As a result, the protocol code cannot build against the library it targets. Every such field header should name the library's actual member for wire type 0, so that the serializers build again. The bytes on the wire must not change: field numbers, tags, the order of fields and the rules for omitting defaults all stay as they are, so the client keeps decoding existing messages the same way.

Each serializer in this file writes its numeric fields in two steps. It calls ProtoWriter.WriteFieldHeader with a field number, global::ProtoBuf.WireType.Varint and the writer, and then writes the value with WriteInt32, WriteInt64 or WriteBoolean. This happens in the AllianceWarTypeEnum writer, where the header goes out before the switch, even for ALLIANCE_WAR_UNKNOWN. It happens in the queue message, where warType follows the list as field 2. It happens for the shovel fields mapVersion through requiredConsumedBlackDiamondCount, and for the two seasonId writers.

The trouble is the member name. As far as I can tell, the library's WireType enum names wire type 0 Variant, not Varint. So every one of these call sites refers to a member that does not exist. The same spelling appears in the other protocol files: the pid, giftNum and curReceiveNum writers, PlayerApplicant, the rank and grid messages, WildingAttackDefenseStatus, and the TotalPreSetIDEnum writers. The fix has to cover all of them, not only this file. Before I finish, I'll search the whole project for any remaining WireType.Varint.

The code hints at two shortcuts, and I don't want either. One is to cast the literal 0 to WireType, which works but hides which wire type is meant. The other is to add a local alias or constant under the Varint name, which adds a layer that every generated file would then depend on. Naming the library's own member keeps the calls plain and matches what the writer methods expect. The change is only a rename. The enum value behind the name is still wire type 0, so each tag stays (n << 3) | 0, and the comments that give tags such as 0x08, 0x10, 0x18 and 0x38 remain correct. I'll leave those comments alone, since they use "varint" as the protobuf term for the encoding, not as the identifier.

I need to keep everything else exactly as it is. The omit-on-default checks stay: mapVersion != 0L, remainingCount != 0, clearAllInProgress only when true, seasonId != 0. The unconditional writes stay unconditional, for example the AllianceWarTypeEnum header, PlayerApplicant's PlayerID and Icon, and grid in the other file. The enum switch mappings must not be touched, because the comments say they fix the wire numbers. AppendExtensionData stays at the end of each writer.

There are a few edge cases where a slip would be easy to miss. Some headers come right before a switch instead of a WriteInt call, so a search for the Write calls would skip them. The header for warType comes after the repeated list, and I must not move it. Negative int32 values are still sign-extended to ten bytes, and that depends only on WriteInt32, not on the header.

The tests should pin down the exact bytes using the examples the comments already give. ALLIANCE_WAR_HOUSE should encode as 0x08 0x01. A remainingCount of 3 should encode as 0x18 0x03. A clearAllInProgress of true should encode as 0x38 0x01, and the field should be absent when it is false. A pid of 300 should encode as 0x08 0xAC 0x02, and a giftNum of 5 as 0x10 0x05. A message should also round-trip through the readers unchanged, and a zero seasonId should still produce no bytes for field 1. Beyond the byte tests, the first check is simply that the protocol code builds.